Local variable names in the checkout code are unclear or misspelled: generic names like `flag`, `num`, `list`, `dict` and `i1`, and the typo `promotionRuldUid`. Rename them to say what they hold, so the discount logic is easier to read and review, without changing any behaviour.

In `getBasketItemDiscounts`, the local that receives the `TryGetValue` result from `basketItemDiscountMerge` is called `basketItemDiscounts`. The method then clears the cache, probably to rebuild the merged list further down. With that name, a reader can easily mix up the value just found in the cache with a list built later. Calling it `cachedBasketItemDiscounts` makes the early return plainly about the cache hit. The lookup, the return and the `Clear()` all stay exactly as they are.

The same cleanup goes across the other files. `num` becomes `remainingMoney`, `flag` becomes `anyApplied`, `list` becomes `basketItems`, and `dict` and `key_arry` become `quantityByProductUid` and `sortedProductUids`. The `deepcopy` map becomes `clonedGroups`, `i1` becomes `i`, and the `promotionRuldUid` parameter is spelled correctly. I keep each rename local to its method, and I check that no new name hides a field or another local, such as a `basketItems` member. A parameter rename in C# can still break callers that pass named arguments, so those call sites still need a look. Since behaviour must not change, the existing tests should pass as they are. No new test is needed beyond compiling.